Importing account templates from an XML file can wipe out the templates that are already stored. The save first deletes every existing row in AccountTemplates and then writes the imported ones. If the write fails, for example because a template name is longer than its column allows, the user is left with no templates at all. A failed import should leave the previously stored templates exactly as they were and still report the error to the user. Right now one bad file silently destroys the whole template list.

The save path in the template form runs "Delete FROM AccountTemplates" through sqLite.ExecuteNonQuery with TransactionMode.NoTransaction. It wraps that call in a try whose catch ignores a failed delete, and it closes the connection in a finally block. Because the delete runs outside any transaction, it is final the moment it executes. When the insert of the imported rows fails afterwards, nothing can restore what was deleted. The cause is the ordering combined with autocommit on the delete, not the import parsing itself.

I could move the delete after a successful save, or validate field lengths before touching the database. Either option duplicates schema knowledge or restructures the save. The code already suggests a smaller fix. As far as I understand the C_FirebirdLite helper, TransactionMode.Transaction opens a transaction that the following save then commits. Running the delete in that mode puts the delete and the save in one unit, so a failing save rolls back the delete as well. I still need to check that the save step really commits or rolls back that same transaction on this connection and does not open its own. Otherwise the delete would stay pending, or be committed on its own. The swallowed delete failure and the finally that closes the connection stay as they are. I will update the comment so the next reader knows the delete and save are now bound together.

The existing import test already loads "Imported Mail" through the Ctrl+L handler and the file dialog's Open button. I will pull that button-clicking lambda into a local so I can reuse it. Then I overwrite the temp file with a single template whose Name is 100 'x' characters and import it again. The test should assert that exactly one dialog gets closed, probably the error message. It should also assert through MailJobsTests.Scalar that ACCOUNTTEMPLATES still holds one row named "Imported Mail".